Several tests that need a feature turned on each repeat the same scaffolding by hand: press Activate on the features page, run the assertions inside a try, and press Deactivate in a finally so the site is left clean. The pattern is easy to get wrong when copied, and it hides what the test is actually checking. Browser tests should be able to say "run this with that feature on" in one step, with deactivation still guaranteed when an assertion fails. Separately, the test editor's helper methods named Init and PreRender should get names that read clearly as test triggers.

Right now each feature-dependent test calls Browser.Feature(manifest, "Activate"), opens a try block, makes its assertions, and then calls Browser.Feature(manifest, "Deactivate") in a finally. ListFieldEditorSizesAndTrimsByField in this file does that. So do AccessibilityFeatureSwitchesTheFiles, the RadHtmlField page test and ListRichTextFieldUsesTheEditor in the other test file. The manifest string has to be passed twice, and a slip in either the activate call or the finally would leave a feature on and break later tests.

I'll put a static WithFeature(string manifest, Action test) next to Feature in the browser helper. It activates, runs the delegate in a try, and deactivates in a finally. Every call site then becomes Browser.WithFeature(manifest, delegate { ... }). The try/finally stays, just in one place, so the cleanup guarantee is the same. A disposable scope used with using would also work. The delegate form matches how these tests already pass anonymous delegates, for example the one that returns the script string. It also keeps the activate/deactivate pair entirely inside the helper. One edge case matters: a test that asserts after deactivation, like the accessibility test checking that AccessibleTools is gone. That assertion has to sit after the WithFeature call, not inside the delegate, and it does.

While I'm editing this file I'm renaming the TestEditor wrappers Init and PreRender to RunInit and RunPreRender. The old names sit very close to the control lifecycle (Init, OnInit, PreRender) of the Page-hosting editor. They could be mistaken for lifecycle members or trigger compiler hiding warnings. The new names make it obvious that they only invoke OnInit(EventArgs.Empty) and ControlPreRender() for tests. Both call sites, in the broken-config test and the client-parameters test, need updating. Any other uses elsewhere in the project probably exist and still need a look.

None of this changes behaviour, so the existing tests are what pin it down. Each converted test should still pass with the feature active inside the delegate. The accessibility test's trailing DoesNotContain check confirms that deactivation still happens after the delegate returns. If an assertion inside the delegate throws, the finally in WithFeature still deactivates.